Resolving a KRL variable's type from the controller's type name always lands on KrlVariableTypes.Undefined, so it falls back to the slower path of reading the variable's value. A name like "int" should map directly to the matching enum member, regardless of case or a leading "#".

Right now the code uppercases the controller's type name and prefixes it with "#TYP_", so "int" becomes "#TYP_INT". It then hands that string to Enum.Parse as an exact, case-sensitive name. Going by the comment in this method, the members have names like "#TYP_INT". No member can be called "#TYP_INT", so Parse throws or the code ends up at Undefined. Then the fallback that reads the current value always runs.

I want to strip surrounding whitespace and any leading '#' from the name and parse with ignoreCase set to true. Uppercasing alone would not be enough, because the member names are mixed case. With ignoreCase, "INT", "int" and "#Int" all resolve to Int. The Undefined check and the value-reading fallback stay in place for names that still don't resolve. I still need to check how the surrounding try handles a failed Parse. I also need to check whether the controller ever sends names that differ from the member names by more than case. Tests should cover "int", "#INT", " Int ", and an unknown name reaching the fallback.